Some local variable names describe something other than what they hold, and that misleads anyone reading the code. In the damage-state update, the value is called a health percent but it holds a fraction, which is compared against a fraction threshold. Rename such variables so the names match their meaning. Behaviour must not change.

In EntityDamageStates.Update I read mCachedEntityLink.Entity.GetHealthFraction() into a local called healthPercent. I then compare that local against info.HealthFractionThreshold to decide whether a damage state fires. The value is a fraction, not a percent, so the name invites someone to scale it by 100 or to compare it against the wrong units. I'm renaming it to healthFraction so it matches both the getter and the threshold field. I'm leaving GetHealthFraction and the threshold fields alone and only changing the local name.

The same problem shows up elsewhere. In EntityLink.LateUpdate, mapIsNull is true when the map exists and is not finished, so it reads the opposite of what it means. mapInProgress fits. In the ground-tying code, maxY actually accumulates hit.point.y, so sumY is more accurate. All of these are pure renames. No test should see a difference, and it's enough to confirm the project compiles and every use of each local is updated.